Edit permission in the presentation layer does not match the current shared entity enum. The switch still uses old case names, Works, Enquires and PurchaseOrders, and the file also has a stale extensions using. Problems should be checked against the problem update rights, including the closed-problem rule. Work orders should be checked against the work order rights. The file needs to build against the updated enum.

The permission switch returns the asset update right for Asset. Works and Enquires share a branch that looks up a Problem by m_EntityCode. If the problem exists, the user may update problems, and its StatusCode is "C", the result is IsAllowedUpdateClosedProblems. Otherwise it is IsAllowedUpdateProblems. WorkOrders and PurchaseOrders share the matching work-order branch. The shared G.Entities enum is being reshaped, and other files already use names like Problem and WorkOrder. So I map the problem branch to Problems only, keep WorkOrders, and drop PurchaseOrders. Purchase orders then reach the default branch, which probably doesn't matter since the branch only ever looked up a WorkOrder. I still need to check whether callers pass PurchaseOrders here.

I also drop the BRARENEX.MobileBase.Extensions using, since the same cleanup is happening across the codebase. A test should check two cases for Problems: a closed problem falls back to the closed-problems right, and an open or missing problem gives the plain problems right. It should check the same two cases for WorkOrders.